When someone signs in with a valid email and password but their account has no record under users in the database, the login screen hangs. The loading animation keeps spinning, no message appears, and the player stays on the Login scene with no way to tell what happened. A failed or cancelled read of that record behaves the same way. In both cases the login should stop, the animation should go away, and "Login failed" should be shown.

After a successful sign-in, the method that takes the uid reads users/uid with GetValueAsync and handles the result in a ContinueWith callback. A faulted or cancelled read only logs an error. It never hides loadingAnimation and never sets msgText, so the spinner stays up. A read that succeeds but finds nothing is not treated as an error at all. It falls into the IsCompleted branch as if a user record existed. The sign-in callback also uses plain ContinueWith, and its existing comment already says the continuation may run off Unity's main thread while it touches UI and scene calls. Any fix that sets msgText and toggles the loading object from these callbacks runs into that problem.

I'm moving both continuations to ContinueWithOnMainThread from Firebase.Extensions, so the UI work runs where Unity requires it. Adding manual dispatch is the other option, but I'd rather not. I'm also folding !task.Result.Exists into the existing failure check. That way a missing record, a fault and a cancel all end the same way: the animation hides and msgText says "Login failed". Checking Exists only after the IsFaulted and IsCanceled tests avoids touching Result on a failed task. A test should sign up a player, delete users/uid through the database, then log in. It should expect "Login failed", no loadingAnimation on screen, and the scene still Login.